The Sisa retry interval read from the registry value regSisaRetryMS (default 10000) is meant to be milliseconds, but it is treated as raw ticks. The result is a delay of roughly a millisecond instead of ten seconds, so retries hammer the server. The configured retry delay should be honored in milliseconds.

Right now `retryMS` is built by passing the registry value straight into `new TimeSpan(long)`. That constructor takes ticks of 100 nanoseconds. The value name `regSisaRetryMS` and the default of 10000 both say the unit is milliseconds, so the default gives 10000 ticks, which is one millisecond. The timeout on the line above already gets this right: it multiplies its seconds value by 10000000L. The retry line skipped the matching conversion. The fix is to multiply by 10000L, the number of ticks per millisecond, and keep the style of the neighbouring timeout line. TimeSpan.FromMilliseconds would also work, but it takes a double and rounds. The long multiplication is exact and consistent with the existing code.

Nothing else in the retry setup has to change. Anything that consumes `retryMS` should probably still be checked to confirm it doesn't compensate for the wrong unit somewhere else. A test should check that the default gives ten seconds and that a configured value N gives N milliseconds.